Every accepted player action in the play controller, and several ability implementations, return through a public helper called `RW`. The name says nothing about what the helper does. On a true result it makes `Customization.PlayerMadeMove` run once for the accepted move. A false result passes through unchanged and records nothing. Anyone reading `return RW(false)` or `card.Game.PlayController.RW()` has to go and look up the helper to see that move bookkeeping happens there. Please give it a name that says it records the move. Game behaviour must stay exactly the same.

The controller's action methods all end the same way. That covers both `DeployCreature` paths, `MoveCreature`, `EndTurn`, `ActivateAbility`, `ActivateAbilityWithTargetNode` and `ActivateAbilityWithTargetCreature`. Each one returns `RW(...)` with either a literal or the result of the ability call, such as `RW(card.Ability.Activate())`. The doc comment on `RW` already states the contract: every successful call passes through it, so `Customization.PlayerMadeMove` runs once per accepted move, and a false value comes back unchanged without recording anything. The argument defaults to true. Ability code outside the controller also calls it as `card.Game.PlayController.RW(true)` or plain `RW()` after resolving a fight.

The only problem is the name. "RW" reads like a read/write flag or an abbreviation nobody remembers. At dozens of early-return sites it hides the fact that returning true has a side effect. That matters because anyone adding a new action has to know to return through it, or the move never reaches `PlayerMadeMove`. I'll call it `RecordMove`. It describes the side effect, and it still reads sensibly for the false case, where nothing gets recorded.

I could leave `RW` as a thin forwarding alias, maybe marked obsolete, so callers keep compiling. But then the codebase would have two names for one concept, and every caller I can find is inside the project. A straight rename is cleaner. I also considered restructuring the methods to record the move at a single exit point instead of wrapping each return. That would change control flow in a lot of branches, including the fight branches in `MoveCreature`. The goal here is readability with no change in behaviour, so I'm keeping the call-per-return shape and only changing the identifier.

Behaviour has to stay identical. The parameter keeps its default of true, so the bare `RecordMove()` calls in the ability code still record. The method is public but not virtual, so no subclass override can get out of step. The odd spacing at some call sites, like `RW (true)`, doesn't matter to the compiler, and I'll leave the formatting alone rather than churn whitespace. One thing still needs a check: anything that refers to the method by string, such as reflection or serialized callbacks. A compile won't catch those.

The callers outside this class are the ability implementations that resolve attacks themselves. They return through the controller in the `NOT_OVER`, `DEFENDER_WINS` and draw branches, and one also does so after clearing `WasDeployed`. All of those have to switch to the new name in the same change, or the build breaks. I'm doing this alongside a few other naming cleanups in the same spirit: the `SetXBBarLevelText` typo, a misleadingly named validation helper, a `size` parameter that is really a particle kind, and a local named `discardHand` that actually counts graveyard removals. None of these should alter behaviour either.

Tests should pin down the contract the new name describes. A successful `MoveCreature`, `DeployCreature` or `EndTurn` should invoke `PlayerMadeMove` exactly once. A rejected call, such as wrong owner, not this player's turn, or too few resources to leave an inertia well, should return false and invoke it zero times. An ability path returning through the no-argument overload should still count as a recorded move. If such tests already exist against the old name, they only need the rename and should pass unchanged.